Several handlers in the plugin's tool classes declare locals that exist only to be returned straight away, or that are assigned and never read. This clutters the code and probably draws unused-variable warnings. The handlers should read directly, with behaviour unchanged.

In this tool class, OnContextMenu and OnKeyDown each declare an int set to 0 and return it. OnMouseMove starts a local at 0, overwrites it with the result of pickTool.OnMouseMove(sender, e), and returns it. None of these locals does anything. I plan to have the first two return 0 directly and OnMouseMove return the pickTool call directly. The return values and the delegation to pickTool stay exactly as they are, so callers see nothing different. The related tidy-ups elsewhere follow the same pattern.

I am choosing the smallest edit rather than collapsing these overrides or dropping the ones that only return 0. Those are overrides of the base class, and removing them could change which implementation runs, so they need to remain. There is no logic to test. The main check is that the project still builds and that mouse-move picking still goes through pickTool.